The co-op snapshot and queue code spells out every LINQ call in full, for example System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...)), and it writes System.Collections.Generic types out in full as well. Lines like these are hard to read and hard to review, and they don't match the rest of the mod, which uses normal extension-method chains and short type names. I'd like this file, and the similar spots in the other files, to read idiomatically while behaving exactly as before. Snapshot layout, key ordering, validation and conversion results must stay the same so co-op peers remain compatible.

Right now the file imports System and System.Collections.Generic but not System.Linq. Every projection is therefore written as a static call to System.Linq.Enumerable. Drain copies pending.Values with Enumerable.ToArray and then clears pending. CoopActor.From maps StatusList, falling back to an empty List<BasicSaveData>, through CoopRow.From. CoopActor.Native validates uid, health, position and forward, then maps statuses back to a list of native rows. The snapshot capture sorts map.Keys ordinally, builds viewIDs parallel to those keys, and projects items, actors, activators and drops. Map() validates and allocates a fully qualified HashSet<int>, and EnvironmentSave Native() converts every array back to a list. None of this logic is wrong. The nested static calls just read inside-out, so the order of operations is hard to follow.

The fix is to add a using System.Linq directive and rewrite each nested call as a fluent chain. Where System.Collections.Generic is already imported I can also drop the prefix from List and HashSet. An extension call compiles to the same static Enumerable method, so Select, OrderBy, ToArray and ToList keep their semantics. Ordering stays deterministic because OrderBy with StringComparer.Ordinal is still a stable sort on the same key, and keys is still materialised into an array before viewIDs indexes map with it. I'm not going to use a different sort or replace these with loops. That would change more than readability and could shift ordering, which both sides depend on.

I have to keep the null fallbacks in exactly the same places. StatusList ?? new List<BasicSaveData>() and statuses ?? new CoopRow[0] need parentheses around them so that Select binds to the coalesced value, not to the right-hand operand. In Native(), items, actors, activators and drops have no fallback today. Map() throws if any of them is null, so the bare .Select matches the current behaviour. Passing the CoopRow.From and CoopActor.From method groups to Select should resolve the same way it does in the static form. Drain still snapshots the values before Clear, because ToArray evaluates eagerly.

There is also a name clash to check. Once System.Linq is imported, any instance member called Select, ToArray or ToList on these types, or a conflicting extension elsewhere in the namespace, would change which method binds. The source types are Dictionary value and key collections, Lists and arrays, so that is probably fine, but it's worth a quick compile check.

The other files in the same cleanup get the same treatment. I import System.Collections.Generic or System.Reflection where it is missing, and shorten the List, HashSet, Dictionary, MethodInfo, FieldInfo, MethodBase and BindingFlags references. One ToDictionary key selector has a redundant (Behaviour) cast that can go, since the Where before it already yields Behaviour. That keeps the dictionary type the same.

A test should pin down that nothing observable changed. Capture a snapshot from a known EnvironmentSave and map. Then check that viewKeys are in ordinal order, that viewIDs[i] equals map[viewKeys[i]], and that the items, actors, activators, drops and souls counts match. Round-trip through Map() and Native() and compare against the original. An actor with a null StatusList should produce an empty statuses array, and a CoopActor with null statuses should produce an empty StatusList. Drain should return every pending entry and leave the queue empty.